The value-type response wrappers, such as ClaimSeasonTierResponse and the shop and closet response structs, fail to build. Each property getter hands its exception slot to il2cpp_runtime_invoke with `ref`, but the interop binding expects `out` there. Until every call site agrees with the binding, nothing that depends on these wrappers can be built or used, so no response data can be read. The getters (Season, RewardsLength, Wallet and the rest) should compile again and behave as before: return the native value, and raise when the native call reports an exception.

In ClaimSeasonTierResponse, each getter follows the same steps. It takes the native pointer with Il2CppObjectBaseToPtrNotNull and sets a local exception to IntPtr.Zero. It then calls il2cpp_runtime_invoke on the unboxed struct data, passing null for the arguments and the exception by `ref`, and hands that exception to Il2CppException.RaiseExceptionIfNecessary. Finally it converts the result. RewardsLength dereferences the unboxed int. Season and Wallet wrap the returned pointer in an Il2CppSystem.Nullable. The only problem is the last argument. The binding declares that slot `out`, probably because the native side always writes it, so a `ref` argument does not compile.

I could change the binding to take `ref` instead. I won't, for two reasons. The binding is shared, and `out` is the accurate contract: the caller provides no input there, it only receives whether an exception happened. Changing the call sites is the smaller and more honest fix. The same mismatch appears in the other shop and closet response types, whether they name the local `exception`, `ret`, `value` or `__exception`. So this is a sweep across every wrapper that calls il2cpp_runtime_invoke, not a fix to one file. I still need to search the whole project for any remaining `ref` call site, including types I haven't opened yet.

Behaviour does not change. The exception local keeps its IntPtr.Zero or default initializer. With `out` that initializer is redundant but harmless, and I'll leave it so the getters keep their current shape. Because the callee must assign an `out` argument, RaiseExceptionIfNecessary still reads a value that has been set. The unboxing of self before the call must stay as it is, because these are value types and the instance methods expect raw struct data, not the boxed object. The result handling also stays put: dereferencing for ints and enums such as ItemRarity, and Nullable wrapping for the optional fields.

A test should first confirm that the wrappers compile against the current binding. Beyond that, it should call RewardsLength and check that it returns the native count. It should read Season and Wallet both when they are present and when they are absent, so the Nullable wrapping is exercised. It should also show that a native exception raised during the invoke still surfaces as a managed exception, so that moving to `out` has not lost the error path.